The data layer builds SQL parameter placeholders through several differently named GARRERIAMain helpers: EncryptValue, ConvertParaID, Convert2SQLParameter and GetParameterName. The names hide what the helpers do, and EncryptValue suggests encryption. Every query should build its placeholders through one clearly named helper so the code reads consistently.

This query selects from Hr_Employee_Up_Salary_View and filters on Status and Start_Work_Date. It gets its two placeholders from GARRERIAMain.EncryptValue. The comment above it says those placeholders are bound by AddInParameter calls named "Status" and "Day_Start", so the helper only turns a name into a parameter marker. Calling that "EncryptValue" misleads anyone reading the SQL. Other modules do the same job through ConvertParaID, Convert2SQLParameter or GetParameterName. I am switching every call site to the single BuildParameterName helper. I am not picking one of the old names, because none of them says what the helper does.

The parameter names passed in stay the same, so the AddInParameter bindings below still match, and the organization filter logic is untouched. I still need to check that BuildParameterName produces exactly the marker the old helpers produced. I also need to decide whether the old helpers are removed or kept as forwarders, and to find every remaining caller in the files I haven't converted. A test should run this query with bound Status and Day_Start values and confirm the same rows come back.